In the added-by-token VFX, the tokens no longer tween back to where they actually sit in their groups. Today every token's target is the VFX view's own local position, so all tokens collapse to a single point instead of returning to their laid-out slots. Each token should animate to its own laid-out position, as the groups place it after the new views appear.

Right now, in the data-setting code, I build _positions right after TokenTypeView?.SetData and before the 0.05s DOVirtual.DelayedCall to ShowSeq. Every entry from TokenTypeGroup and ResultTokenTypeGroup maps the view's gameObject to this.gameObject.transform.localPosition. That is the VFX view's own position, not the token's, so every token gets the same target. Switching to each token's own transform.localPosition at that point still wouldn't work. The whole reason for the delay, per the existing comment, is to let the FlowLayoutGroups lay out the new views first, so reading positions before the delay would capture pre-layout values.

So I move the capture into ShowSeq, after fetching tokenLayout and resultLayout but before disabling them. By then the layout has had its frame, and each view's localPosition is its real slot. Disabling the layout afterwards keeps it from overriding the tweens, as before. I keep the duplicate-key behaviour of Dictionary.Add. A view present in both groups would still throw, and the comment should keep saying so. Nothing else in the file should need to change, though whatever reads _positions later is worth a quick look. A test should check that after ShowSeq each token's recorded target equals its own laid-out localPosition, and that targets differ between tokens in different slots.